In the staff pay-rise window, the field that remembers which excuse line a complaint uses is called `_text`. The name hides its purpose. Next to the many `Texts` lookups and the `text` constructor parameter, it reads like a string or a text table reference, when it is really an excuse index from 0 to 5, or -1 while none has been drawn. Please give it a name that says what it holds. The window's behaviour must not change: same excuse choice, same fallback sentence, same stability from frame to frame.

Today StaffRiseWindow keeps an int `_text`. The constructor sets it from the `text` argument when that argument is between 0 and 5. Otherwise it sets -1, which means an excuse is drawn later. When the sentence is built, and only if the field is still negative and the reason is neither DefiniteQuit nor Poached, one index is picked at random from an excuse array that depends on the raise reason. The result goes back into the field, so the sentence stays the same across frames and between the sheet and the plain rows. The general line then reads `host.Texts?.String(3, 4 + _text)`. The field therefore holds an excuse number, not text. Its name sits badly beside `host.Texts`, `String(...)` and the constructor's `text` parameter.

I am renaming the field to `_excuse`. The rest of the window already uses that word: the constructor comment, the comment on the excuse array and the `excuses` local. Other names came to mind, such as `_line` or `_excuseIndex`. `_excuse` matches the comments that already describe it, so nothing else has to be explained. I am not renaming the constructor parameter `text` here. Callers might pass it by name, and that needs a look before it changes. The comments that mention `_text` need updating too: the note that resigning or being poached can leave it at -1, and the note that the drawn excuse is kept in the field.

Nothing in the logic moves. The 0 to 5 bound, the -1 sentinel, the DefiniteQuit/Poached exclusion, the random draw and the `4 + index` text offset all stay the same. A test could pin down that a constructor value inside the range is used as it stands, that a value outside it is replaced by a draw from the reason's array, and that once drawn the excuse stays the same between sentence builds. I expect the existing tests to pass as they are, because this is a private field.